The test server fixture starts the in-process host on whatever thread opens it. If a Windows Forms form was created on that thread earlier, the host can end up waiting on a forms thread that a test is holding. The desk form tests then hang. The host needs to start independently of any forms context.

The fixture sets the connection string and provider factory, picks a free port, and calls ShSERVER.Program.StartHost on the current thread. The host probably captures SynchronizationContext.Current when it opens. Creating a WinForms form installs a forms synchronization context on the creating thread. If the fixture opens on a thread that has already built a form, the host's calls are marshalled back to that forms thread. Then a test that blocks that thread while waiting for a server call deadlocks.

Rather than changing the host or each test, I save the current context and set it to null just for the StartHost call. That way the host captures no context. Afterwards I restore the saved context so the thread behaves exactly as before. If StartHost throws, the context is not restored, but the fixture fails anyway. A test should show that a form built and run on the fixture's thread can make server calls without hanging.